In the leaderboard view element, the player-rank animation methods each declare a local function called OnAnimationComplete. The "On..." prefix reads like an event or Unity callback, which is misleading for a plain helper that finishes the animation. Rename it to describe what it does, with no change in behavior.

The first animation method chains local functions for the real player cell. MoveComplete is one of them. ScaleToNormalComplete scales playerCell back to defaultScale and then calls OnAnimationComplete, which calls SwapPlayerRank and SwapPromotionAreas using _playerPreviousIndex and _playerNewIndex. The dummy-cell method has the same chain for _dummyPlayerCelElement. Its final step starts with a check on _dummyPlayerCelElement.gameObject.activeSelf. The name OnAnimationComplete follows the convention for event handlers and Unity messages, so a reader may look for a subscription or an inspector hookup. In fact it is only a local continuation passed to ScaleCell. A verb name such as FinishAnimation says it is the closing step.

This is a pure rename. The two local functions are scoped to separate methods, so each declaration and its one call site inside ScaleToNormalComplete change together. Nothing outside those methods can refer to a local function, so I expect no other file to be affected. I will still search the project for the old name to make sure no reflection or string lookup uses it. No new test is needed, because the animation sequence and the swaps it performs stay exactly the same.